Several controls on the main window still carry the designer's default names, and so do their click handlers. These are the "Upload to Online Server" toolbar button, the SEAPDC Reports ribbon button, and the click handlers for the Quality Control Sample toolbar button and the Quality Control ribbon button. Names like toolStripButton2 or ribbonButton6 tell a reader nothing, which makes the role-based visibility code and the event wiring hard to follow and easy to get wrong. The controls and handlers should get descriptive names that match the conventions already used in the form. Behaviour must not change.

Right now the main form's toolbar and ribbon are a mix of names. Some controls follow a clear convention, such as tblQualityControlSample, tblBackUpMVData, rbtnQualityControl and rbtnOffenceCapture. Others still have designer defaults. The upload button is declared and created as toolStripButton2, its Click is wired to toolStripButton2_Click, and that handler just forwards to uploadToOnlineServerToolStripMenuItem_Click. The SEAPDC Reports ribbon button in ribbonPanel18 is ribbonButton6, and its ribbonButton6_Click forwards to sEAPDCReportsToolStripMenuItem_Click. tblQualityControlSample already has a good name, but its Click still points at toolStripButton1_Click. rbtnQualityControl's Click points at ribbonButton1_Click, which is an empty method.

The cost shows up most in the role-switching code. toolStripButton2.Visible is set to true or false in several branches and again in the head-of-venue block. Someone reading that code has to look at the designer to learn what the button is. I want each control, and each handler, to say what it does.

I'll follow the prefixes the form already uses: tbl for toolbar buttons and rbtn for ribbon buttons. toolStripButton2 becomes tblUploadToOnlineServer, and ribbonButton6 becomes rbtnSEAPDCReports. Handlers take the form controlName_Click, which is what the designer would generate for a freshly named control. I'm deliberately leaving other default names, such as ribbonButton7, ribbonButton5 and ribbonButton8, as they are. I haven't traced what those do, and renaming them without that knowledge risks mislabelling them. It is better to keep this change small and clearly correct.

A rename has to reach every place that uses the name, or the project won't compile. Each control is referenced in several places. There is the field declaration in the designer partial, the instantiation in InitializeComponent, the toolStrip1.Items.AddRange list (or ribbonPanel18.Items.Add for the ribbon button), the property block including the Name string and the comment header, and the Click wiring. The handler methods themselves also need renaming. Three of them sit in the main code-behind, and rbtnSEAPDCReports_Click sits in another partial of the same class. Every Visible assignment in the role logic and the head-of-venue setup has to follow as well. I'll also update the Name string values. Nothing I know of looks controls up by name, but a search for the old strings elsewhere in the project is still worth doing.

Behaviour must stay exactly the same. The upload button keeps its image, size, text and visibility rules. The forwarding handlers keep their bodies. rbtnQualityControl_Click stays empty as it is today, so I'm not touching whatever decides what that ribbon button should do. Text, images and layout are unchanged, so the designer surface should not move.

For checking, the first guard is that the solution builds. Any missed reference to toolStripButton2, ribbonButton6 or the old handler names would fail compilation. After that, I'll do a manual pass per role. For the role where the upload button is shown, as head of venue and in the first branch, it should be visible and open the same upload flow. For the other roles it should stay hidden. The SEAPDC Reports ribbon button and the Quality Control Sample toolbar button should still open the same screens as their menu equivalents. I'll also reopen the form in the designer to confirm it loads without errors under the new names.